When the escort transport is paused right at a way point, it doesn't hold still. It keeps moving on its leftover velocity and can skip ahead to the next way point, or even get marked as arrived at the station. A paused ship should stay put and make no route progress until it is unpaused.

Right now WayPointDistance is only recomputed while the ship isn't paused. The arrival check below it still runs every frame, using the stale distance from the last unpaused frame, and the comment says this is on purpose. So if the pause happens inside the 30f radius, the check keeps firing while paused. It can advance CurrentDestination or, at the last way point, set ArrivedAtStation. TogglePauseShip also leaves rb.velocity as it was, so the body probably coasts.

I'll gate the arrival check on !Paused so it only acts on a distance that is current. An alternative is to keep updating the distance while paused, but then a drifting ship could still trip the check. Zeroing rb.velocity when pausing stops the drift outright. The test should pause right after the first way point is reached, run 50 frames, and assert two things: the position moved less than 0.01f, and ArrivedAtStation is still false. After unpausing, all 3 points should still be reached.